In the rune-discovered pop-up, a rune that only changes critical chance, without changing the critical multiplier, shows no critical row at all. Players cannot see that effect. The critical row should appear whenever a rune changes either critical chance or the critical multiplier.

Right now the critical row (m_criticalRoot) is turned on only when m_runeData.CriticalValueMul is not 1 or CriticalValueAdd is not 0. The existing comment already admits that a rune changing only crit chance hides the row. The fix is to widen the visibility check so it also fires when CriticalChanceMul is not 1 or CriticalChanceAdd is not 0. I could split chance and multiplier into separate rows, but the row already shows the final chance and multiplier values rather than the bonus. So showing the whole row for either kind of change is consistent, and m_criticalMultiplierRoot stays enabled inside the same branch.

The stale part of the comment has to go. A test should check that a rune with only CriticalChanceAdd set shows the row. It should also check that a rune with default values for all four fields still hides it, and that runes which only change the multiplier still display as before.